The battle screens from issue 10 need animation helpers that the shared UI tween utilities do not have yet. They cannot grow a health or experience bar from one width to another, count a number from one value to another, or type a text out one character at a time with a callback when it finishes. They also cannot call a function with arguments after a delay. Battle panels and result dialogs need these to animate state lines, stats and rewards the same way the hero screen's tweens do.

The tween helper class today holds coroutines for the hero screen. Among them is scaleOriginalToNewAndBack, whose short overload requires delay_start and forwards to the full version with zero extra delay and no callback. There is also a helper that waits delay plus duration and then invokes on_done. Nothing in it touches tk2dSlicedSprite dimensions or tk2dTextMesh text, and that is what the new battle panel, stats and victory dialogs work with.

I add tweenBar and tweenNumber in the same style as the existing helpers. Each sets the start value, waits delay plus duration, then snaps to the target. That keeps the interface stable, so real interpolation can come later without touching callers. tweenBar changes only the sprite's x dimension and keeps y. tweenTypewriter takes a short overload with no delay or callback and a full one. The full version waits for the delay, writes growing substrings up to the full length, sets the whole text at the end, and only then calls on_done if it is not null. An empty string skips the loop and still ends with the text set and on_done called. waitTimeAndDoFuncWithParams passes a params object array to an Action of object array after a delay. I also give delay_start on scaleOriginalToNewAndBack a default of 0 so new callers can leave it out.

The battle dialogs and panels still need to start these coroutines. A test should check that the bar and number end exactly at their targets, that each typewriter step shows one more character, that on_done fires once after the last character, and that the delayed call receives its arguments unchanged.